The type-ahead suggestion formatting on the status page breaks on ordinary input. If the typed text contains characters such as "(", "+", "?" or ".", building the match pattern throws or matches the wrong text. Long suggestions near the column limit also crash while being trimmed to the display width, or show the wrong slice. Some no-match cases fail with index errors. Every suggestion should display without exceptions, whatever the user types, and the visible window should stay within the column width and keep the matched text in view.

The method builds several regular expressions by joining `prefixText`, the user's typed text, onto fixed fragments: `AutoTypeAheadWordSeparators`, `\S*`, or both. Because the prefix goes in raw, any metacharacter the user types becomes regex syntax. An unbalanced parenthesis throws when the pattern is built, and a dot or plus quietly changes what matches. I want to wrap the prefix in `Regex.Escape` at all three places. The separator and `\S*` fragments stay as real patterns and only the user part becomes literal. Escaping the input once, up front, would be wrong, because the same `prefixText` is also used for plain `IndexOf` and `Length` work, where escape characters would break the counts.

In the words-starting-with branch, `resultItem[index]` is read right after an optional regex match. Nothing at that point proves `index` is non-negative. It is only known not to be 0, and a negative value probably reaches here when the prefix was not found. I will guard the character check with `index >= 0` so a miss skips the second regex instead of throwing.

The truncation branches call `Substring` as if its second argument were an end position, but it is a length. When `index + prefixText.Length == columnLength`, the old call starts at `index - columnLength`, which is negative, so it always throws. In that case the match ends exactly at the column edge, so the first `columnLength` characters already contain it. I will show them with a trailing ellipsis. The tail branch passes `resultItem.Length` as the length, which overruns the string. I will pass `columnLength` instead, so it takes the last `columnLength` characters. I also want the tail branch to fire when the remaining text is shorter than `columnLength - colLenby2`, not `colLenby2`. If `colLenby2` is an integer half (it probably is), the two values differ for odd widths, and the new bound pairs correctly with the `index <= colLenby2` head branch.

Lower down, `found` comes from `outString.IndexOf(prefixText, ...)` and is then passed as the start position to `reg.IsMatch(outString, found)`. If truncation cut the prefix out of `outString`, `found` is -1 and `IsMatch` throws. Clamping `found` to 0 makes the line-break trimming scan from the start, which is a reasonable fallback.

Tests should cover prefixes with regex metacharacters in every search mode, including unbalanced brackets. They should include a match that ends exactly at `columnLength`, matches near the end of long strings with both odd and even column widths, and a case where the prefix no longer appears in the truncated output. Each case should assert no exception, output no longer than the column width plus the ellipses, and the matched text present where the window allows it.